The waste-water report generator no longer fits the current codebase. The universal report model is now in the Talrovel.Printing.Contracts namespace and no longer under Talrovel.Common, and the option types it receives have been renamed. The generator still refers to the old namespace and the old option type names. It also carries a long list of imports it does not use, some of which point into UI persistence and project-data layers that reporting should not depend on. I want the generator to compile against the current types and to import only what it actually needs, so the reporting project builds cleanly.

Right now the generator imports the report model from Talrovel.Common.Printing.Contracts.UniversalReportModel. It stores its teilstrecken options as AbwasserTeilstreckenOptions and its rain-water options as RegenwasserOptions, in both the fields and the constructor. The rest of the reporting code in this namespace is already moving to Talrovel.Printing.Contracts. One sibling generator's GetBerechnungsOptionenTabelle now takes AbwasserTeilstreckeOptionen. This class is the odd one out, and it will stop compiling once the old namespace and type names are gone.

The option types are a rename, not a behaviour change. I switch the _abwasserTeilstreckenOptions and _regenwasserOptions fields and the matching constructor parameters to AbwasserTeilstreckenOptionen and RegenwasserOptionen. I keep the field and parameter names as they are, so the constructor body and every use inside the class stay the same. Renaming the fields too would only add noise. The constructor signature keeps its parameter order, so dependency-injection registration should still resolve it as long as the new types are registered. That registration still needs a check, because if a container registers the old types by name, the generator would fail at resolution time rather than at compile time.

On the imports, the old Contracts.Options and Abwasser.Options namespaces were probably where the old option types lived. Since I no longer refer to those types, both namespaces go. Several other imports appear unused: Domaintypes.Extensions, Abwasser.Bauteile.Armaturen, Hydraulic.Utilities, the Abwasser.UI persistence repositories, the UI view models, and the three ProjectAndApplicationData namespaces, including the deep RoutingParameters one. I remove them. The UI and project-data references are the bad kind of coupling for a reporting class. I still need to compile to confirm nothing in the body silently relied on an extension method from Domaintypes.Extensions, because extension-method imports can look unused while they are not.

Two imports have to be added. The first is Talrovel.Messages.Contracts. The class takes IEnumerable<IMessage> and IMessageGroupProvider, and those types probably now resolve from that namespace. The second is Talrovel.Common.Utilities.Services, which probably supplies something used in the body. I believe this is ProjektPostLeitZahlGetter or a helper around it, but I should verify rather than assume. Other files in the same namespace now import Talrovel.Core.Hydraulic.UI.Common.ViewModels.Dialogs.Optionen, likely for the renamed option types. I need to check whether this file also needs it, or whether its existing Optionen imports already cover the new types.

A simpler alternative would be type aliases that map the old names onto the new ones. That keeps the diff small but hides the rename and leaves the dead imports in place. It makes sense to follow the same direct replacement the sibling files use. Besides the generator itself, any factory or test that constructs WasteWaterReportGenerator with the old option types has to move to AbwasserTeilstreckenOptionen and RegenwasserOptionen. I will go through the call sites for that.

A test should build the generator through the real container or a hand-built fixture using the new option types. It should then check that a report is produced whose settings and rain-water sections carry the values from the supplied AbwasserTeilstreckenOptionen and RegenwasserOptionen. That proves the rename did not lose any wiring. A build of the reporting project with no unresolved types is the minimum bar.